In the test that checks loading of missing assets returns null, the `TableManager` is fetched twice in a row through `Need<TableManager>()`. This makes the test harder to read and depends on both calls returning the same manager. The test should get the manager once and use that one instance for both the load and the lookup.

The test loads several nonexistent resources and asserts each returns null. Near the end it calls `Need<TableManager>()` once to run `LoadTable` with a `CommandTable` pair pointing at "Config/Table/Nothing". It calls `Need<TableManager>()` again to assert `GetData<CommandTable>(1)` is null. The assertion is only meaningful if both calls yield the same manager. That probably holds, but the test shouldn't rely on it, and the repeated call is noise.

I'll store the result in a local named `tables` and use it for both the load and the lookup. I'm not restructuring the test or asserting anything about `LoadTable`'s return value. The point of the test stays the same: loading a missing table path must not throw, and looking up id 1 afterward must give null. Whether other files touch `Need` or `TableManager` still needs a look.